The test helpers can only click items under Archivo in the main window's top bar. There is no way to drive the Ayuda menu, so tests cannot check that choosing a user manual (Spanish or English) from Ayuda writes that manual for opening.

The Menu.Archivo helper looks up the TopBar in the form through Ui.Buscar. It then calls the private BuildArchivoMenu through reflection, finds the top-level ToolStripMenuItem whose text matches the first entry of the path, follows the rest of the path into DropDownItems, and calls PerformClick. The only part specific to Archivo is the builder method name. I want an Ayuda helper, and I probably need the builder named "BuildAyudaMenu" on TopBar to exist and be non-public. I need to confirm that before relying on it.

I won't copy the body. I'll pull it into a private Elegir that takes the builder's name and the path. Archivo and Ayuda become one-line wrappers around it. Ayuda takes a single item text, because the manual entries appear to be flat. A missing item still fails through First with a clear exception, which is fine for tests.

The new test should pin down that clicking each manual entry writes its HTML under the temp EduGestionAR folder with the right heading. On Mono the document probably fails to open, and that shows a message box. So the test has to answer it first with Ui.ResponderMensaje.